The handler for the reward-ads-remaining GUI event uses vague local names, such as obj and rewardChanelTmp, that hide what the payload holds and which server field drives the reward channel. I want the locals renamed to match the data they carry, with behaviour unchanged, so the handler is easier to read and maintain.

When guiEventType equals GUI_REWARD_ADS_REMAINING, the handler casts value to SFSObject. It reads countdown into leftTime, money into rewardChips and totalRemaining into totalRemaining. It then reads videoAdsType into a temporary int and converts that to RewardChanel with System.Enum.ToObject. The code works. The trouble is that the SFSObject is called obj and the int is called rewardChanelTmp, so a reader has to follow the key strings to see what each variable holds.

I'll rename the SFSObject to data and the int to videoAdsType, which matches its server key. The field names, the keys, the typed getters (GetInt, GetLong, GetShort) and the enum conversion all stay the same. Both locals are scoped inside the if block, so nothing else refers to them and no other code needs to change. Because behaviour is identical, the existing behaviour is enough: after the event, leftTime, rewardChips, totalRemaining and rewardChanel should still hold the values from the payload.